The command-line program has a few spots that are noisier than they need to be. The input function is cast before its "time_in" parameter is checked, both where the API kind is printed and where the Python bindings template is picked. Several loops also copy a collection into a throwaway local before iterating it: the layer listing, the compile log and the additional-unit messages. I want these spots simplified so the two timestamp checks read alike and plainly. The printed text, the chosen bindings template and the loop output must not change.

In PrintInfo, the API name gets a suffix, "with timestamps tracking" or "without timestamps tracking", from a check of `cObj.InputFunction` for a "time_in" parameter. The Python bindings path runs the same test to pick between the queue and queue_notime fragments. When `InputFunction == OutputFunction` it uses the function fragment instead. Both places cast `InputFunction` to `Function` before calling `HasParameter`. The comments next to them already say these are meant to be the same test. The duplicated cast makes each line harder to read and implies a type uncertainty that probably does not exist. My reading is that `InputFunction` is already declared as a type that exposes `HasParameter`, but I still need to confirm the declared type before dropping the cast. If it is declared as a base type without that method, the plain call will not compile, and the cast has to stay or move to the property itself.

I could pull the check into a shared helper, since the comments point at the duplication. But that adds a name for a one-expression test used in only two places. Dropping the cast is enough to make both sites read identically. That keeps the condition and its branches untouched: no "time_in" gives the "without" suffix, and a present "time_in" gives the queue template.

The loops are simpler still. The layer list is a local array from `ToArray()`, `cObj.Log` is iterated via a `List<CompileMessage>` local, and `loadedUnits` is copied into `unitArray`. Each temporary is used once and then dropped. Iterating the source directly is equivalent, because none of these loops changes the collection it walks. Evaluation order does not shift either, since the temporaries are read right before the loop in every case. The early `return` before the log loop and the `continue` before the unit loop stay where they are.

Nothing else should need to change as long as the type check holds. Tests should pin down what users see. The info output should show "with timestamps tracking" for an input function with a "time_in" parameter and "without timestamps tracking" otherwise. Python bindings generation should pick the function fragment when the input and output functions are the same object, and otherwise the queue or queue_notime fragment according to "time_in". The layer table, the "[Severity] Text" log lines and the "Loaded additional unit" messages should come out unchanged and in the same order.